Managers and role holders get wrong HR component notification briefs when one run handles several notifications. Briefs from earlier notifications are sent again on later iterations. Employees from different notifications end up mixed into one brief per recipient. Entries for different employees or notifications that fall on the same date get collapsed into one. On top of that, notifications with a start and end date range are only handled when the start date is in the future, so ones already underway are skipped. Each recipient should get one correct brief per notification, with every affected employee listed.

Both the application path and the second notification path call SendNotificationsToManagers inside the loop over notifications. They pass it the managersNotification list, and nothing clears that list between iterations. The existing comments admit the list keeps growing across notifications. So whatever was sent for notification one is sent again when notification two is sent, and so on. The duplication is a direct result of the list being shared across the loop.

The simplest fix that fits how the loop already works is to start a fresh managersNotification list right after each send. I considered moving the send out of the loop so it runs once at the end. But the send happens per notification together with the items built for it, and the comments describe that per-iteration design. Restarting the list keeps the design and removes the resending. Once the list is fresh each time, grouping briefs only by recipient is also not enough. CreateNotificationsToRoles and the manager and higher-manager lookups find an existing brief with FirstOrDefault on Manager.Id alone. Anywhere the list still holds more than one notification's briefs, an employee could be added to a brief built for another notification. I'll match on both the recipient id and Notification?.Id, and update the doc comments on CreateNotificationsToRoles and ManagerUsersBrief to say a brief is per recipient and notification. Because of the null-conditional, a brief whose Notification is null never matches, so a new brief gets created. That should be fine, but I still need to check that every place creating a ManagerUsersBrief sets Notification.

The call to CreateManagerBriefAndSendToUserExec passes groupedItems deduplicated with DistinctBy on Date only. Two employees, or two notifications, sharing a date collapse into one entry, and all but one drop out of the brief. Using the tuple of UserId, NotificationId and Date keeps exact repeats out and still keeps distinct people and notifications. I'm assuming those properties exist on the grouped item type, which the compiler will confirm.

The date-range branch needs NotificationEndDate, NotificationStartDate and NotificationDate all set, and then tests NotificationStartDate >= today. That only lets in ranges that haven't started yet. An ongoing range is exactly the one that should produce dates now, so the comparison should be NotificationStartDate <= today. The edge cases are a start date equal to today, which is included under both the old and new comparison, and a future start date, which is now excluded. I should check that the end date still bounds the generated dates, because the loop building dates from NotificationDate is left as it is.

The existing comment about one person being both manager and role holder still applies. Within one notification that person shares a single brief, so the employee can still appear twice in it. I'm not changing that here. The only change to that doc comment is the new key.

Tests should cover several points. Two notifications in one run with the same manager must each produce exactly one brief, and each brief must list only its own notification's employees. A role holder across two notifications must get two separate briefs. Two employees whose items fall on the same date must both be in the grouped output. A range notification whose start date is before today must be processed, one starting today must still be processed, and one starting tomorrow must not be.